The label helper in this view is called `dlc`, and the name says nothing about what it returns. It is used for every caption and bound value in the customer information grid (street, community, city, zip, country), for the "Guthaben" label and for the credit box label. Anyone reading the layout code has to jump to the definition to learn that it builds a white text label. The helper should get a name that says what it produces. Behaviour and layout must stay exactly as they are. This is part of a wider cleanup of cryptic names across the views.

Right now the view builds its labels through an internal static helper, `dlc(string? text = null, string? bindingPath = null)`, which returns a `TextLabel`. Its doc comment explains the behaviour. A null or empty path adds no binding. When both text and a path are given, the binding supplies the text from then on. The layout code calls it for the left-column captions ("Straße: ", "Gemeinde: ", "Stadt: ", "PLZ: ", "Land: "), which go into column 0 of `informationGrid`. It also calls it with a binding path built from `nameof(CustomerData)` plus the matching property (`AddressWithNumber`, `Community`, `AddressCity`, `AddressZipString`, `AddressCountry`) for the values in column 1. The "Guthaben: " label and the `creditBoxLbl` bound to "ValueWithUnit" come from the same helper. Each of those two then has alignment or font attributes adjusted.

Nothing is broken. The cost is readability. `dlc` is unclear, and a reader of a dense grid setup cannot tell that every cell is the same kind of white label. The other views in this pass have the same problem with names like `gxn`, `gxo` and `ehy`. Those become `headerImageConverter`, `connection` and `ReloadCurrentGemeinde`. So I rename this one to `CreateWhiteLabel`, which describes what the helper returns.

The cheapest way is a pure rename of the method and all its call sites. I considered adding a descriptively named wrapper and keeping `dlc` as an alias. That would leave the cryptic name reachable and make the code harder to follow, which defeats the point. I also considered splitting the helper into separate text and binding variants. That would change the call shape and risks subtle differences in when the binding overrides the text, so I keep the signature as it is. The parameter names `text` and `bindingPath` and their defaults stay the same. The named-argument call sites (`text:`, `bindingPath:`) therefore keep compiling unchanged.

The method is `internal static`, so other files in the assembly could call `dlc` too. Before renaming I need to search the whole project for remaining references and update them in the same step, or the build breaks. The doc comment above the method still describes the behaviour correctly and needs no edit. The grid positions are untouched, with column before row per the existing comment. So are the later property tweaks on `guthabenLbl` and `creditBoxLbl`.

Because this is a rename, the main check is that the project compiles with no leftover `dlc` references. Beyond that, a UI or snapshot test of this view should confirm the information grid still shows the five captions with their bound `CustomerData` values in the same cells. It should also confirm the credit label still binds to "ValueWithUnit", shown bold and vertically centred. If there is a unit test for the helper itself, it should still check that an empty path adds no binding and that a given path wins over the initial text.